The ".pdf" extension and the "Microsoft Print to PDF" printer name are typed out as literals in several places: the add-files dialog filter, the PDF shell verbs and the Office converter. These should each come from one shared definition, so the copies cannot drift apart and a future change happens in one place.

In the add-files dialog, the combined filter is built from FileTypes.OfficeExtensions with a literal ".pdf" tacked on. The per-kind filters already come from FileTypes.ExtensionsOf. The shell verb list for combine and extract repeats ".pdf" by hand. The Office converter writes out "Microsoft Print to PDF" in its field initialiser, in the existence check, in the Word FilePrintSetup call and in the Excel fallback catch filters. Any one of these copies could be mistyped or changed on its own, and the code would still compile. Nothing would flag the mismatch.

Since FileTypes already holds the Office extensions, the PDF extension belongs there too, as a PdfExtension constant. The printer name belongs in Printers, which already provides Exists and ExcelNameWithPort. This keeps lookups near their data and avoids a new catch-all constants class.

The catch filters compare _excelPrinterName against the constant. The constant must hold exactly the old string, so that the fallback to the port-qualified name still triggers. A test should check that the filter string and the verb extensions still contain ".pdf". It should also check that the printer constant equals "Microsoft Print to PDF".